The region-outline buffer in the MICAPS3 region-selection code is named ArrayPointF. That name says only what type the field holds, not what it stores, which is the lon/lat vertices of the outline the user is clicking out on the map. Anyone reading the click handler or the later screen-projection loops has to trace the code to learn what the array means. The field should carry a descriptive name that says it holds the outline's points. Behaviour must not change: clicks are stored, lines are drawn and the polygon is built exactly as before.

The field ArrayPointF is a PointF array that starts at 100 slots, as its comment says. In the 区域选择 branch, when pointNum reaches the array's length, it is resized to pointNum * 2. On a left click with statusId and mouseId both 0, the lon/lat pair goes into slot pointNum. If an earlier vertex exists, a blue segment is drawn from it to the new one after both are converted with map.MemTY. On mouseId == 2 the final point is stored, appended to polyLines, and the first polyLines.Count entries are projected into a screen-space pointF array, with maxima tracked for the bounding box. A separate loop around line 185 also projects the first n entries into pt. Every one of these reads and writes uses the same field.

Nothing here is broken. The problem is readability. "ArrayPointF" repeats the type, and the field sits next to pointNum and polyLines, so it is not obvious which collection is the real outline. I'm renaming it to outlinePoints, which matches what the resize comment already describes: slots filled by an outline's clicks. The same naming cleanup is going on elsewhere: a separator variable, a tokenizer flag and the unmatched-region field are each getting a name that describes their role.

I could also fold the array into polyLines or switch to a List<PointF>, since the code keeps both an array and a list of the same clicks. That would change the indexing and growth logic, though, and the invariant noted in the comments (pointNum equals the number of stored clicks) depends on the current store-then-increment order. A pure rename keeps the change mechanical and easy to review, and leaves the logic untouched.

Every occurrence has to change together: the declaration, the length check and the Array.Resize ref argument, the store on a left click, both MemTY calls for the segment endpoints, the store on mouseId == 2, and the two projection loops. The field is private by default, so outside files probably don't reference it, but I'll search the project to confirm. Because Array.Resize takes the field by ref, the renamed field must still be passed directly and not through a local copy, otherwise growth would silently stop taking effect.

No behaviour should change, so a test should check equivalence. Clicking more than 100 vertices should still grow the buffer without an index error. Each left click after the first should still draw a segment between consecutive points. Finishing with mouseId == 2 should still produce a polygon whose projected points match the clicked coordinates in order.